The image converter's private helper is named GetBitMapImge, and its exception log message repeats the misspelling. The same kind of typo shows up elsewhere in the control library. The names and the log text should be spelled correctly so the code reads cleanly and the logs are easy to search. Behaviour must not change.

The converter's Convert tries a fallback chain: the bound value, then the converter parameter if it is non-null, then GetDefaultImage. Each step calls the private helper GetBitMapImge and moves on only when the previous step gave null. The helper catches any exception, passes it to LogHelper.WriteTestExceptionLog with the text "GetBitMapImge Exception", and returns null. The problem is the misspelled name, which is awkward to read and to search for in both code and logs.

I'll rename the method to GetBitmapImage, update its three call sites in Convert, and change the log string to match. It is private, so nothing outside this class can call it, and a plain rename changes no behaviour. The only thing anyone could notice is the log text, so anything that searches logs for the old message probably needs a look. I'm fixing similar misspellings in the other controls and converters in the same pass. A test should pin down that the fallback order and the null-on-failure result stay exactly as they are now.